Several identifiers in the Dropbox login dialog and the main form are misspelled. Examples are the dialog's public token field `AccesssToken`, `dropbox_troken`, `registed_file` and `DefaultVolumnName`. They make the code harder to read and search. I want them spelled correctly throughout, with no change in behaviour.

The `dropbox_login` dialog exposes a public field `AccesssToken`, spelled with three s's. It assigns that field in `GetFiles` from `Properties.Settings.Default.DP_ACCESS_TOKEN` and in both navigation handlers, where it parses the token with `DropboxOAuth2Helper.ParseTokenFragment`. In the second handler it then overwrites the field with `codeInput.value`. I'm keeping that flow as it is, because this is only a rename. The field is public, so the main form reads it as `dial.AccesssToken`, both for the null check and when it copies the value into `dropbox_troken`. Renaming it to `AccessToken` means those call sites have to move in the same step, or the build breaks.

I'm renaming rather than adding an alias property, because that would keep both spellings alive. In the main form I also fix `dropbox_troken`, `registed_file`, the loop variables `di1`/`di2`, and `GlobalVar.DefaultVolumnName`. That last one lives in another file and probably has other users, so they still need a look. After the rename, a clean build is the real test. Beyond that, a grep for the old spellings should come up empty.